The spider enemy that patrols the top of the box never climbs down the sides. On either half of the box it reverses direction as soon as it heads outward, and it never reaches an edge. It should walk to the nearer edge and start climbing once it is ready, or turn back if it is not ready yet. That way it actually gets around the box as designed.

In the patrol logic of EnemyController, the branch test is transform.position.x < 0. The rules inside that branch were written for the opposite half. On the x < 0 side, the check direction.x < 0 && x < 14.5 always passes whenever the spider moves left, so it flips immediately. The climb check x >= 14.5 can never hold there. The else branch (x >= 0) mirrors this: moving right always flips because x > -14.5, and x <= -14.5 is impossible. So the spider jitters around its side and never starts a climb. The cause is only the inverted side test. Flipping it to x > 0 makes each branch's thresholds consistent with its half.

I'd rather fix the single condition than rewrite the inner comparisons. The bodies already encode the right behaviour for the right side (turn when heading away from the +14.5 edge, climb or reverse at it) and the mirror for the left. I'm also replacing the comments that described the dead logic. One edge case: at exactly x == 0 the spider now falls into the left-side branch, which seems harmless. A test should place the spider at positive x moving right and confirm it reaches 14.5. There it should climb when isReadyToClimb is set and reverse when it is not. Mirror checks belong on the left side at -14.5.